When a player installs a workshop skin for the Taldenix enemy, we need confidence that the skin actually takes the place of the default body. The skin should be attached where the body sits, and the body should be hidden. Otherwise both models could render at once.

The test class already loads each enemy kind by name through Load and checks behaviour such as nan1's swing against every kind in KindNames. Nothing covers the case where zhuangtai.mod_taldenix_pifu holds a workshop skin. The loading code probably instantiates that skin and swaps it in for the "dijimoyao_new" body. Whether that really happens, and whether the skin ends up beside the body rather than somewhere else, still needs a look in the loading path.

I'll add a Fact that builds a minimal skin: a GameObject with a "Bip01" child and no Person_muou_xg ragdoll link, kept alive with DontDestroyOnLoad so it survives the load. I set it on zhuangtai and load Taldenix. The test then checks two things. The body is inactive, with Errors passed as the assertion message. The "skin(Clone)" instance shares the body's parent, found with Single so that exactly one clone is required. A skin without the ragdoll link is the edge case worth pinning down. The static mod_taldenix_pifu may also need resetting so later tests aren't affected.